The references to ActionItem in ScreenItem.Register and BaoCao.Item are no longer unambiguous, so this file is at risk of not compiling. Both should plainly mean the panel model's action item, so screen registration and report menu items keep working exactly as before.

Today Register takes three optional List<ActionItem> parameters for the top, bottom and right items. BaoCao.Item returns ActionItem.Of(name, () => Of(name)), which builds a new report form each time the action runs. Both use the bare name ActionItem and rely on the file's using directives to resolve it. Probably another type named ActionItem is now reachable from the PrineVo namespace or an imported one, so the bare name becomes ambiguous or could bind to the wrong type. I still need to confirm which type that is.

I could add a using alias or drop a using directive. But I don't know whether other parts of the file rely on those imports or on the other ActionItem. So I'll write Controls.Panel.Model.ActionItem in full at these few places, which leaves the rest of the file alone. Nothing should change at run time: the lazy, per-click form creation stays. Callers that build these lists must use the same panel type, so they need a check too. The test is that the build succeeds and that running a BaoCao.Item action still opens a fresh SydaraFormBaoCao each time.